The barcode settings form has a bit of noise. Its two checkbox and combo-box handlers call ToString on a control's Name, which is already a string, and a stray reset of a local offset value sits before the CODABAR start/stop mapping. I'd like this removed so the code reads clearly, with no change in behaviour.

Two handlers switch on the sender's control name. One handles checkboxes, the other the combo boxes whose switch starts at "cbx_ENA_AddOn". Both call ToString on iobj.Name. Name is already a string, so the call adds nothing. If Name could ever be null, it would throw before the switch could fall through to a default. Switching on iobj.Name directly matches the same case labels and reads more plainly. I'm not changing the switch layout or the case strings. Those are what tie each handler to the designer's control names.

In the routine that fills the controls from BarcodeInfo, offset is reset to 0 just before the comment that maps device values 10 through 6 back to indices 0 through 4. That assignment looks like a dead store. I still need to confirm that every path after it assigns offset before reading it, or that it isn't read there at all. If that holds, dropping it is behaviour-neutral. A quick manual check covers it: toggle each option and load a CODABAR value of 8, which should select index 2.